The button class in Optimist.ui is still tied to the old optOutlookBar control type. The owning bar control is now PageNavigateButtons, so buttons need to accept and reference that control as their parent. Designer-created and explicitly parented buttons should keep working.

OutlookBarButton is not a control itself. It keeps a protected parent field typed as optOutlookBar, and the bar draws it and repaints on every visual change. The parameterless constructor creates a fresh optOutlookBar. A comment in it explains why: setters that call parent.Invalidate would otherwise throw on a null parent. There is also a constructor that takes the bar, and an internal Parent property. The owning control is now PageNavigateButtons, so every one of these references has to point at that type.

I'll retype the field, both constructor paths, the Parent property and the summary comment together. The default constructor still needs a non-null placeholder, so it creates a new PageNavigateButtons instead of an optOutlookBar. I'd rather not add null checks in every setter. That would change behaviour beyond the rename.

The other files that construct buttons or assign Parent probably need the same rename, and I still need to check them. A test should confirm two things. A default-constructed button can set its text without throwing. A button built with a PageNavigateButtons instance returns that same instance from Parent.